The front end always opens on the main screen, so players never see the EULA before they play. First-time players should get the EULA screen first. Players who have already agreed should go straight to the main screen. Existing tests that expect the main screen must keep passing.

The front end scenario sets ActiveScreen to Main before calling SetVisible, and SetVisible shows only the active screen. I am changing that choice to depend on PlayerSettings.AgreedToEula: Main when the player has agreed, Eula otherwise. This breaks the test harness. CGameHarness.Start brings up a fresh CLemonAndroidPlatform and CMainGame and runs until the front end takes over. Unless saved settings already record agreement, tests that navigate from the main screen would now land on the EULA.

I would rather seed the agreement in the harness than add a test-only bypass in the game. Start therefore takes an agreedToEula parameter, true by default. When it is true, Start creates a CPlayerSettings, sets AgreedToEula, and calls Save before the platform and game exist, so the game loads it at startup. When it is false, Start writes nothing, and the result probably depends on whatever settings are already on disk. That needs a look: leftover state from an earlier test could leak in. Tests should check that Start() reaches Main and that a clean start without agreement reaches Eula.